The popup components each handle UI events under their own inconsistent names for the same thing: TIMER, TIMER_EXPIRED and MESSAGE for ticks, REENTRY and REENTERED for re-entry, and SK13, SKLEFT, SK_DONE, DONE and MENU_LEFT for close. The event codes should follow one consistent naming scheme across all components, so handlers are readable and match what actually gets dispatched.

This component's event handler switches on UIEventCode.TIMER for its countdown tick. EventReference holds the milliseconds added by that tick and is accumulated into _delayMS. It also handles ENTRY, REENTRY, SK13 (which runs SKCancel) and EXIT, which restores PopupMode.NORMAL and calls ExitPopupWindow. Sibling components use different names for the same roles, so I'm moving everything to one scheme. Periodic ticks become COMP_UPDATE, lifecycle events become COMP_ENTER, COMP_REENTER and COMP_EXIT, and the close soft key becomes BT_CLOSE. I'm renaming rather than aliasing the old values, so stale names fail to compile instead of silently matching nothing.

The handler bodies stay the same, and so does the countdown arithmetic. The risk is in the mapping. In another component the old EXIT was really the close button and CLOSE was the real exit, so that one swaps them. Every other component using the enum needs the same check. A test should feed COMP_UPDATE ticks and confirm the countdown still decrements. It should also confirm that BT_CLOSE cancels and COMP_EXIT restores NORMAL mode.